The signed-in main scene that the call tests build is never taken down, so it stays alive in the engine for as long as the process runs. New gameplay-scene tests run in the same engine and look objects up by type. Each test class should leave the engine clean, and classes that share the engine should not run at the same time.

Right now SignedInScene builds the main scene from config.json, activates it and runs five frames with EngineHost.Run. It never keeps a reference to the root it built, so nothing ever destroys it. That was harmless while CallTests was the only class touching the engine. The new gameplay tests change this. They build their own scene and use FindObjectOfType to get at things like OBDAVIO_VehicleCamera, Light and OBDAVIO_PlayerHandler. A leftover main scene, or one being built in parallel, could probably hand them the wrong object, or the main scene could see theirs.

My plan is to keep the root from MainScene.Build in a field and make the fixture IDisposable. Dispose destroys the root and then runs one EngineHost.Frame so the destroy actually takes effect. I am doing it this way, rather than tearing down inside each test, because xUnit disposes a class fixture once, after the class has finished. I am also putting CallTests in the "engine" collection, the same one GameplayTests uses, so that the two classes run one after the other instead of in parallel. There is one thing still to check: how destroying the root interacts with the GameController found through FindObjectOfType.